Copying REST form relationships into the target session no longer builds, because the relationship object's parent-form property is now called Form. Relationships should still be cloned with their parent and child forms remapped to the forms already copied into the target, so copying a project keeps working.

Right now the helper walks every RestFormRelationshipObject in the source DbSession. It clones each one into targetSession, then looks up the matching parent and child forms in restForms by ObjectId and assigns them before saving. It still reads and writes ParentForm. That fails to compile because RestFormRelationshipObject exposes the parent as Form, which probably comes from a wider rename, since the web API activities are being touched for other API moves too. The fix is to read rel.Form and assign newRelation.Form. The local parentForm variable keeps its name, since it still describes the role.

Everything else stays as it is, including the FirstOrDefault lookups. A source relation whose form has no counterpart in restForms still ends up with a null form. I should grep for any other ParentForm uses on this type. A test should copy a parent and child pair and check that both Form and ChildForm on the clone point at the target-session forms, not the source ones.